Entering an arena floor can crash with a null reference when the arena's floor enter detail is missing and the floor has a positive minimum battle point. The floor setup should skip the team/user handling instead of throwing, the same way the earlier check already tolerates a missing detail.

In this part of Game, the code that reads ArenaManager.GetInstance().floorEnterDetail guards against a null detail in the check just above, before setting the leader user's battlePoint to floorBpMin. The next check reads floorEnterDetail.user directly. The existing comment says this path throws on a null detail when floorBpMin is positive, so the surrounding branch is probably only reached in that case. A null detail therefore gets past the first guard and then fails on the user read.

I want to keep this minimal and consistent with the check above, so I'll add a null test on floorEnterDetail ahead of the user test in the same condition. Short-circuit evaluation means a null detail skips the whole user/currentTeam block. I could cache the GetInstance().floorEnterDetail result in a local, but I'm matching the existing style and leaving that alone. I'll also rewrite the comment so it no longer describes the crash. A test should enter a floor with a positive floorBpMin and a null floorEnterDetail and check that no exception is thrown. It should also check that a present detail with a user still reaches the currentTeam handling.